When the material list in the bin screen has been scrolled, tapping the delete icon removes the wrong products: it removes the ones at the top of the data list, not the rows the user checked. Checked rows should be deleted correctly at any scroll position.

RemoveItems walks the visible child rows of lvMaterial from ChildCount - 1 down to 0. It reads each row's chckSelect checkbox and, when it is checked, takes applicationProducts[i]. Here i is the child index inside the visible window, not the position in the adapter's data. Once the list is scrolled, child 0 is no longer data item 0, so the wrong products get removed from the list and have Delete called on them. The existing comment admits this only works when the list is not scrolled. The fix is to offset the index by lvMaterial.FirstVisiblePosition, which maps a visible child to its data position. Walking backwards still matters, because each Remove shifts the later entries down, and going from high to low keeps the lower indices pointing at the right items.

This still only looks at visible rows. Checked rows that have scrolled out of view are not deleted, and with view recycling a checkbox's state may not match its data item at all. Storing the selection in the model would be the sturdier fix, but that needs adapter changes I am not making now. A test should scroll so that FirstVisiblePosition is greater than zero, check one row, delete, and confirm that exactly that product is gone. A header view, if the list has one, would also shift positions, so I should check that.